An idle player is never shown a hint. The hint settings carry an activity delay and an interval, but nothing watches for inactivity once a game starts, so the player is never offered a matching step. When a game starts, inactivity should be watched and hints shown after the delay. Any player activity should reset the hint progression so hints begin again from the first.

When a game starts, the start handler in GameFlowCommands schedules its delayed task and dispatches GameStartedSignal, and nothing more. The handling side now reacts to match and tutorial hint signals: it shakes the piece and counts hints in `_hintModel`. But nothing measures idle time against `LastActivityTime`, so nothing raises the inactivity or hint events. I'll have the game-start path launch a `WatchPlayerActivityTask` through `_taskManagerService` and keep a reference in a field. Start can run more than once, for example on a continue. So I only create a new watcher when there is none yet, or when the old one's `State` is `TaskState.Stopped` or `Completed`. That keeps a restart from stacking duplicate watchers while still replacing one that has finished. The activity-reset handler already stamps `LastActivityTime` and clears `IsInactivityOccurred`. It should also zero `MatchHintsCount` and `TutorialHintsCount`, so that after the player acts, the next idle stretch counts hints from one again.

A test should start a session with hints enabled and a 5-second delay, then let it idle. No hint should appear early. A hint should arrive later with a count of 1, and the inactivity signal should report 5. The host scene has to turn the hint settings on for this.